When the solver writes the loads of a load case into its LX file, two kinds of load never make it in: the self-weight of the structure (a load case's own load with its accelerations) and line loads. A model that relies on self-weight or loads its lines therefore comes out with none of that load, and the results are quietly wrong. These loads should reach the LX file. Static cases should get forces, and mass cases should get masses. A line load on a line that carries no member should still land on that line's mesh nodes.

Right now, the loop over a loading's load cases handles nodal loads and member loads. It does nothing with lc.own_load or lc.line_load. A case that carries self-weight, or forces on lines, writes an LX file without them. Member force components go through FillMemberForce. That method takes the whole MemberLoad_Force, but it only uses its coordinete_system, ecc_s and ecc_e. The global and local helpers inside it hand the component on to FileLX.MemberLoad.FillMemberLoadBase.

For line loads, most of that path can be reused. A line load on a line that a member lies on is really a load on that member. So I pick out the members whose line id is among the load's lines, and I pass them to FillMemberForce. To make that work, I loosen FillMemberForce so it takes the component as an object plus the eccentricity system, ecc_s and ecc_e, not the MemberLoad_Force itself. The existing member load call then passes MLF's fields. I add cases for the LineLoad_* concentrated, uniform and variable force and moment types, both global and local. They map onto Global and Local the same way the member ones do, with degree 1 for concentrated and 3 otherwise. Line load components carry no varying load, so that argument is null.

A line with no member on it still needs its load. A copy of the member-load machinery would be the wrong tool here, because there are no 1D elements to hang the load on. So I spread uniform forces and moments onto the line's mesh nodes. I use mesh.lin.GetNodesOnLine, and each node gets the length it gathers, half of each piece beside it, from GetLenghtLineParts and GetLenghtSberna. For a projected load, the lengths are taken across the direction. A projected load with a rotation has no known length across its direction, so I leave it out. A line with fewer than two nodes, or with no mesh, is also skipped. Variable and concentrated components on such lines are not handled yet. For mass loadings, only LineLoad_uniform_mass on members goes through FillMassUni, and a missing direction counts as direction.all.

Self-weight works from the accelerations. Each of a_x, a_y and a_z is divided by the acceleration of gravity, and a NaN adds nothing. A member's weight per length comes from Sections.TryGetAreaAndSpecificWeight on its first part's start section. It becomes a uniform global load on every element of the macro, one per nonzero direction, using the negative direction codes that global loads use. For surfaces, I build a uniform value array and pass it to FillSurfaceLoadVar with LoadType.OwnLoad, so the weight per area follows the section. For solids, each element gets the specific weight of its material, taking water into account. In a mass loading, the factors go through MassLocalConvertion, and members, surfaces and solids get masses instead of loads. If the load selects entities, only those are loaded.

I have to be careful about lc_factor. CombinateMemberLoad and FillSurfaceLoadVar apply it themselves, so I do not fold it into the values I hand them. For solids and masses I multiply by it directly.

The tests should pin down three things. First, a beam with area_for_self_weight 0.01 and a_z equal to gravity gives a single member load in direction -3 of 785 per metre, which is 0.01 of 78500. Second, a uniform Z line load of -3000 on a beam's line gives that member load. Third, on a 3 m plate edge that holds no member, the same load gives -4500 at each end node, and that adds onto a nodal load already at node 2. The existing test also needs to read the linear analysis output, RO_1's LX000001.